Every interactive class, including the prop-flow one with `Nodes`, `Prop` and `VariationList`, redeclares the same entity properties: identifier, position, rotation, scale, layers, tags and the scan settings. The copies drift (ScanDescription is `object` in some classes and `string` in others). Each class should keep only its own settings and get the shared entity data from one place.

Today this class declares `EntityIdentifier`, `IsScannable`, `Layers`, `Position`, `Rotation`, `Scale`, `ScanDescription`, `ScanHeatColor` and `Tags` next to its own flow settings, and the sibling interactives repeat the same block. `Dummy` already derives from `Interactive`, so the shared members probably belong on that base or something like it. I am deleting the copies here and in the siblings, not just making them consistent in each class, because per-class copies are what let `ScanDescription` become `object` here and `string` elsewhere. The class keeps `Collision`, `MaxInterval`, `MaxOffset`, `Nodes`, `Prop`, `RandomRotation`, `Reverse`, `RotateToForwardMovement` and `VariationList`.

I still need to check that this class really inherits the shared members, and I must pick one type for `ScanDescription`. Anything that stored an `object` value there may break if the shared type is `string`. `ObjectiveName`, `QuestName` and `ScanDistance` sit on only some siblings, so I need to decide where they end up. Serialization or reflection that walks declared properties should still find every member. A round-trip test of a populated instance should pin that down.